Several local variables in the PrintClient code have names that are misspelled or say nothing about what they hold. In the Excel import form, the file dialog is called `Excelfileinfo` and the list of selected column names is `FileldName`. Across the utility classes there are names such as `I`, `aa`, `index2`, `flieSystemInfo` and `serviseName`. These names slow down reading and reviewing, and they invite copy-paste mistakes. I want them renamed to clear, correctly spelled names. Behaviour, user-visible text, translations and the order of operations must stay exactly as they are.

In this form, the import handler creates an OpenFileDialog named `Excelfileinfo`. It sets a translated filter and title, turns on the path and file existence checks, starts in "C://", and copies `FileName` into `FilePath` when the user confirms. The name suggests file metadata, but the object is a dialog, so I'm calling it `excelFileDialog`. The column-gathering code fills `FileldName` with the text of each checked CheckBox. It warns through MultiLanguage when that list is empty, then passes it to `DefaultView.ToTable(false, ...)`. "Fileld" is a typo, so it becomes `FieldName`. I'm keeping PascalCase there to match the neighbouring `ColumnType` and `FilePath`, rather than also changing the casing convention in the same pass.

The other files have the same problem, so I'm fixing them together. The out parameter from InternetGetConnectedState becomes `flags`. The argument accumulator in the process launcher becomes `arguments`. `index2` in both COM-port parsers becomes `endIndex`. `flieSystemInfo` becomes `fileSystemInfos`. In StopService, `serviseName` becomes `serviceName` and `serviceController2` becomes `serviceController`. The public parameter rename in StopService is the only one that reaches beyond a method body. It only matters to callers that use named arguments, and I still need to check whether any of them do.

I'm deliberately not changing logic that looks questionable. The "C://" initial directory, the substring arithmetic around "(CO", the trailing-space trimming, and the fixed spool path all stay as they are, and the existing comments describing them remain accurate. Mixing behaviour changes into a rename would make the review harder and the risk unclear. The translated strings passed to FormatLanguageText must stay byte-for-byte identical, because they are lookup keys.

The main risk is a missed occurrence that leaves a reference to the old name, which the compiler will catch. A shadowing collision is less likely: each new name has to be checked for clashes with existing locals or fields in its scope, for example `arguments` or `serviceController`. There's nothing new to test beyond what exists already. A build, plus the existing behaviour of the import form, should be enough. Cancelling the dialog should still leave the previous state untouched, checked columns should still produce the same JSON in the same order, and StopService should still return true for an already-stopped service.